Two canteen tests give their menus name prefixes like "J5" and "J6". These labels are opaque and tell a reader nothing. The prefixes should describe what each test covers, so that data these tests leave in the database can be traced to its test.

ReserveListConfirmAndDelete builds its menu as "J5 " plus a Guid. ConfirmedReservationsToPhc builds its name as "J6 " plus a Guid. It then looks the menu up with GetCanteenMenuByName and the plate with GetCanteenPlatesByName using "Fish " plus that name. The Guid already keeps each name unique, so the prefix exists only for people. "J5" and "J6" carry no meaning a reader can recover from the test itself. I want "Menu" for the reservation test and "Phc" for the export test, matching each test's subject.

The second test reuses the single name variable for both lookups, so renaming it keeps the assertions consistent without any other edits. I still need to check whether anything else in the project searches for the "J5" or "J6" prefix, such as cleanup scripts or fixtures, and update it. No behaviour changes. The existing assertions on Single rows still pin uniqueness, because the Guid suffix is untouched.